A held bill can only carry its customer and its list of held product lines. The header details the held bill keeps (entry date, bill amount, discount amount and percent, manual number, terms, delivery point, broker, subtotal, memo number, salesman, account name and so on) are lost when a held bill is loaded, and so are the bill's stored lines with their quantities, rates, discounts, taxes and units. Recalling a held bill should bring all of this back. Code that handles a held line should also be able to read fields of the selected item directly.

Right now the held bill model has `customer` as a plain object and `holdBillProdList`, a list of `HOLDBILL_PROD`. Each `HOLDBILL_PROD` pairs a line with its selected item, batch, price list and alternate units. Nothing on the model matches the held bill's own header columns or the rows of its line table. A read of a held bill therefore has nowhere to put ENTRY_DATE, BILL_AMOUNT, DISCAMT, MANUAL_NO, SALESMAN, ACNAME and the other header values. The raw line rows have nowhere to go either. `SELECTEDITEM` is typed `object`, so any code that wants a field from it has to cast or reflect first.

I plan to add the header fields straight onto the held bill class, named exactly as the columns. That way a name-based mapper can fill them without aliases. I also plan a separate `HOLDBILL_SUB` class for the line rows, carrying ID, SNO, ENTRY_ID, PRODUCT, BARCODE, the quantity, rate, discount, tax, cess and extra-tax figures, UNIT and DISCMODE. I considered reusing `HOLDBILL_PROD`, but that class bundles UI state such as the batch, price list and alternate units. It is not the stored row, so a plain row class is cleaner. I expose the lines as `IEnumerable<HOLDBILL_SUB>` so a query result can be assigned without copying it into a list. I am changing `SELECTEDITEM` to `dynamic` so server code can read members of whatever the client sent without casts. The catch is that a misspelled member only fails at run time.

ENTRY_DATE is nullable because a held bill may have no date stored. The money and quantity fields are non-nullable decimals. Whether the database columns can hold nulls still needs a look, and so does how the mapper treats a null going into a non-nullable property. The code that reads held bills still needs to populate the new header fields and the line collection, probably by a join or a second query keyed on ENTRY_ID. Any code that turns a held bill into a voucher probably also needs to pick these fields up.

A test should load a held bill that has several lines and assert three things: the header values come back, the lines come back in SNO order with their rates and taxes intact, and a bill with no date leaves ENTRY_DATE null. Another test should deserialize a held line from client JSON and check that a member of `SELECTEDITEM` can be read through the dynamic property.